In a Defend level, the shared material is switched to the defend texture at start, but nothing ever switches it back. Other levels, and the material asset itself in the editor, keep showing the defend texture afterward. When the object goes away, the material should show its own texture again.

Right now `Start` checks whether `LevelOptation.LevelTypes[ZGameClass.level]` is `LevelType.Defend`, and if so assigns `defendTexture` to `defendMaterial.mainTexture`. Because `defendMaterial` is a shared material, the assignment changes the asset itself rather than a per-renderer copy. The change therefore lasts beyond the level, and in the editor it lasts beyond play mode. I could instead have each renderer use an instanced material. That would change how every other user of the material behaves. So I will keep the shared material and restore it.

In `Start` I'll store the current `mainTexture` in a `normalTexture` field just before swapping it. An `OnDestroy` will put that texture back. The restore happens only when `mainTexture` still equals `defendTexture`, so a non-Defend level, where nothing was stored, overwrites the texture with null only if the material already shows `defendTexture`. A test should check that after a Defend level the original texture is back, and that non-Defend levels leave the texture untouched.